In the headless battle test harness, the user's action panel stays clickable while a round is playing, so a test can start a second turn mid-round. In the game, the panel closes during a round's tween and reopens when the next round begins. The harness should match this so tests catch mid-round input instead of letting it through.

Right now the Scenes setup registers ActionInfoUser with a plain Add, so the object is active from the start. Nothing hides it while a round plays. A click on ActionInfoUser._ActionButton during that time starts another turn that the real game would never allow. The game shows and hides this panel through its tween. So I'll register it as hidden and let the panel's own open and close logic handle it. I also need to wire tween.rectTransform to the panel's own RectTransform, because otherwise the tween has nothing to animate. The other option is to guard the button handler, but that would only hide the mismatch in scene state.

In the BattleHostTests AI action-view test, I'll add a second _ActionButton click right after the second, before "wait 6". NoHostProblem no longer fits that test. It should assert that the only host line is "host: click ActionInfoUser._ActionButton: no active ActionInfoUser", and the existing sound and round checks should stay as they are.